The kitchen display builds its room (salón) buttons from an old salones table with codigoSalon, nombresalon and colorSalon columns. The till (038) stores rooms in Salones with ID, descripcion, color, Visible and orden. The display should show the same rooms the till shows: only the visible ones, in the till's order, with the till's names and colours, so staff see matching rooms on both screens.

Today cargarsalones reads codigoSalon, nombresalon and colorSalon from salones, ordered by codigoSalon, and makes one panel button per row through PanelFactory.CreatePanel. The colour defaults to yellow. When the colour field is non-empty it is converted with CInt and forced opaque. The till's rooms live in Salones with different column names, so the display is reading a table that does not hold the till's rooms. It also ignores whether a room is visible and what order the till shows it in. The fix is to query Salones for ID, descripcion and color, filter on Visible=True and order by orden. The existing conversion logic stays, just pointed at the new field names. I am not adding a fallback to the old table, because the till's Salones table is meant to be the single source.

Edge cases: color can be an empty string, as the till saves it, so the length check has to stay ahead of CInt. descripcion can be null, and concatenating with "" keeps that from failing. Other code in the project that still queries salones by codigoSalon probably needs a look, since the ID values passed to SeleccionarSalon now come from Salones.ID. A test should insert one Salones row shaped like the till's, with an empty color, Visible True and ID 4. It should call cargarsalones(False) by reflection and assert that objPanel_salones has Valor 4 and TextoBoton "Terraza".